The admin order page breaks in some ordinary cases. When an order action such as changing payment status or deleting a cart is done without a referring page, for example from a bookmarked or typed URL or when the browser strips the referrer, the page throws instead of returning the admin to a sensible place. The check that stops payment changes after shipping also crashes when the shipped flag is empty or the order is missing. When loading order details fails, the admin sees a blank page with no explanation. The page should handle these cases and tell the admin when loading failed.

Every action branch on this page ends with Response.Redirect(Request.UrlReferrer.ToString()). This covers the action before the pay handler, the pay toggle, the cartid delete, and the bulk delete further down. UrlReferrer is null whenever there is no Referer header, and then ToString throws. In the bulk delete and the cartid delete this call sits inside try/catch blocks, so the exception is probably swallowed or handled there and the admin gets no feedback. My fix is to fall back to Request.Path when there is no referrer. That returns the admin to this same admin page without the action query string, so nothing runs twice. I'm keeping the referrer when it exists so that paging and filter state are preserved as they are now.

The pay branch casts the result of SqlHelper.ExecuteScalar directly with (int). ExecuteScalar returns null when no cart row matches the oid. It returns DBNull when isfa is NULL. Either case makes the unboxing cast throw. I'll read the result with "as int?" and default to 0, so a missing or null isfa counts as not shipped and the update goes ahead. That matches how a brand-new order should behave. One thing I still need to check: if the isfa column is not a plain int (bit or smallint, say), "as int?" would give null every time and the shipped guard would never fire. I must check the column type before relying on this.

The outer catch in the loading code is empty today. Any failure leaves the page silent. I'll set ShowPageText to a short message saying the order information failed to load. That assumes ShowPageText is the field the markup already renders. Tests should cover four cases. First, each action with no Referer header should redirect to Request.Path. Second, the pay action with a nonexistent oid or a NULL isfa should perform the update rather than crash. Third, an order with isfa above zero should still show the already-shipped alert. Fourth, a forced load failure should display the new message.